The firmware/baud check reads the port from the COM selection box into a local variable named BrandR, which wrongly suggests a brand value or baud rate. It should carry a name that says it holds the port name, so readers don't misread what gets passed to the firmware check. Behaviour must stay exactly as it is.

Today the handler takes COMselect_CB.Text up to the first space and stores it in BrandR. That value goes straight to DeviceToolkit.CKBuad_Firmware along with sADBaudList, oldBRsel by ref and FW_BS by ref. The comment above it already says the text before the space is what gets passed on, so the value is the port identifier. The name BrandR looks like a baud or brand value, which is easy to confuse here with Baudselect_CB and oldBRsel close by. Renaming it to portName fixes that. I'm only renaming a local, not changing the helper's signature or touching the other oddly named identifiers, so the change stays small and can't change behaviour.

The edge case remains: if the text has no space, IndexOf returns -1 and Substring throws, as the existing comment warns. That stays as it is. The only places to update are the declaration and the single call site. Since this is a pure rename, a build is enough; no new test is needed beyond confirming the same port string reaches CKBuad_Firmware.